Stage generation in MakeStage has two problems. On machines whose locale uses a comma as the decimal separator, the generated stage data writes group3Rate as something like "0,5f", which is not a valid float literal, so the output is broken. Separately, the exchange and dynamite counts stop being added too early in the stage sequence, apparently before index 14.

MakeStage builds stageData as C#-style text and appends group3Rate by plain string concatenation, which uses the current culture. Under a comma-decimal locale, "0.5" becomes "0,5", and the comma is read as an argument separator inside the constructor call, so the emitted line no longer parses. I pin the formatting to CultureInfo.InvariantCulture rather than changing the thread culture globally. That keeps the fix local and leaves UI formatting elsewhere alone. The same culture dependence is fixed in the probability calculator, which splits percent.ToString() on '.'. The other float and integer fields in that line should still get a look.

In the count logic, the exchange and dynamite branches require hundred == 0 and ten < 1. That probably limits them to indices below 10, which looks narrower than intended. I am replacing ten < 1 with i < 14, so the cutoff is an explicit index bound, while hundred == 0 and the stageNum bounds of 11 and 13 are kept.

A test should format group3Rate under a comma-decimal culture and check that it comes out with a dot. It should also check that indices 10 to 13 now receive the exchange and dynamite increments, and that index 14 does not.